Our UI tests find controls on the form with a verbose static helper that takes the form as its first argument, and each test repeats the raw "sourceTextBox" name to reach the editor. Looking up controls should read naturally from the form itself. Reaching the main editor should need no hard-coded control name, so the tests are shorter and easier to keep up when names change.

Right now each test in TranslationSuite.Tests calls Forms.Get<T>(xForm, "name") to look up controls inside WelriTraProgram.Run. The editor is fetched as Forms.Get<RichTextBox>(xForm, "sourceTextBox"), which repeats both the control type and its internal name at every call site. I'm turning the lookup into an extension method, so calls become xForm.Get<ComboBox>("cmbRegionID"). I'm also adding a dedicated Editor() extension for the editor control. I'd rather have that named accessor than keep passing the string, because the editor is the control the tests touch most. If the control's name or type ever changes, only one place needs fixing.

The helper class probably has to become static with a this-parameter. Every other test file that uses Forms.Get can keep its calls unchanged, since a C# extension method can still be called with the old static syntax. The assertions themselves must not change. Editor().Text should still come back empty on startup, and txtNotes and cmbDialogueID should read the same values as before, which confirms the lookup behaves exactly as the old one did.